On the CBSE co-scholastic evaluation screen, a teacher may enter a grade for an activity without ticking any of that activity's indicators. The grade still has to be saved against the student and result. We want an automated check that pins this down, so the grade-only save path keeps storing the grade and later changes cannot silently drop grades for activities with no indicators selected.

Today the CoScholasticEvaluationCBSE form loads activities into DetailGridView after standard, division, result and student are picked and btnSearch is clicked. The grade goes in the ActivityGrade cell, and saving ends up in CoScholasticEvaluationGrade keyed by ResultId and sId. The case I care about is a row where only the grade is filled and no indicator is ticked. The save logic may only walk through ticked indicators, so a grade with none could be skipped, and nothing in the test suite exercises that path. Only test code changes here. The form itself stays untouched, and if the test fails, the save logic in the form still needs a look.

I'm building the test the same way as the neighbouring ones. It uses a fresh school from School(1), a new mstResult row, and one ActivityMapping that ties the standard to an activity type and activity from Activities(). That gives exactly one grid row. The test types "B" into that row, leaves every indicator unticked, and goes through the save confirmation with "Yes" then "OK". The form is closed in a finally block. The assertion queries CoScholasticEvaluationGrade for this result and student and expects exactly one row, the activity id joined to "B". That pins both that the grade is stored and that no extra rows appear.